The digital album (数码画册) quote component no longer fits the quote data it works with. Its paper and weight lookups, and the quote record it builds, use column and type names that the paper table, the weight table and the quote record no longer have. The component also lacks its construction, layout and option loading, so it cannot be built or shown. The goal: the component loads its options, resolves the chosen cover, inner and second-inner paper and weight, and produces a quote record of the type the quote database hands back.

Today the quote-building code finds each paper row by comparing the combo box text with `hx_名称`, then takes `hx_id` as the paper id. It finds the weight row by matching `hx_克重`, first with "g" appended and then without. It copies `hx_类型` and `hx_id` from the weight row into the record, and it builds the record as `bj_数码画册_报价记录1`. The field `bj_数码画册_报价记录_li` is typed the same way. None of this lines up with the table classes the rest of the component now uses. There, the paper table exposes `hx_数码画册_纸张名称` and `id`, and the weight table exposes `hx_大类id`, `hx_数码画册_品种名称` and `id`. The quote database returns non-deleted `bj_数码画册_报价记录` rows, filtered from the `…1` storage type.

So I keep the lookup logic as it is and point it at the current names. Paper rows are matched on `hx_数码画册_纸张名称` and keyed by `id`. Weight rows are matched on `hx_数码画册_品种名称` under the paper's `id` as `hx_大类id`. The record takes `cartype.id` and its siblings for the weight id. I see no type column on the weight rows that I can rely on, so for the three `纸张类别` fields I store the selected paper combo text. That text is the paper name the user picked, which is really what "category" means here.

The record itself is built as `mivetro.bj_数码画册_报价记录.bj_数码画册_报价记录`, fully qualified because the namespace and the class share a name. `bj_数码画册_报价记录_li` becomes an array of that type, so it matches what the database layer yields. I could keep building the `…1` storage type and convert it later. But the database layer already maps storage rows to the public type, and the rest of the component should only ever see the public one.

The constructor, `InitializeComponent`, `Dispose` and the loading of options live in a companion file, so the class has to become `partial`. That file fills the weight combo from `hx_数码画册_品种名称`, filtered by the paper's `id`. This is exactly why the lookup here has to match on the same column, or a value the user picked could never be found again.

Edge cases stay as they are. The first weight lookup expects combo text like "128g" for a stored "128". With `BCtrl.bj_IsJd` set, a dashed value like "157-哑" is cut to "157" before the second lookup. Otherwise the whole trimmed text is used. The cover paper match trims both sides, but the inner and second-inner paper matches compare the raw text, and the second-inner weight's first lookup does not trim either. I leave those comparisons as they are. The paper `Find` calls still dereference `.id` directly, so they depend on the combo holding a listed name. That behaviour is not altered here.

A test should pin down several things. Picking a cover paper and "128g" must resolve to the weight row whose `hx_数码画册_品种名称` is "128" and whose `hx_大类id` is that paper's `id`. In JD mode "157-哑" must resolve to the "157" row. The built record must carry the paper `id` in `纸张大类id`, the weight row `id` in `纸张克重id`, and the paper combo text in `纸张类别`, for the cover, the inner pages and the second inner pages alike.